The raid simulation still refers to crew seats, drone orders and a few other concepts by their older names. An owner who takes their own ship is labelled a "Pilot" even though the role is the ship's captain. The drone seat and the recall order are also spelled differently from how the rest of the game now describes them. This makes the server code harder to read alongside the newer vocabulary. I want the simulation to use the current names throughout, with no change in behaviour. Seat assignments, drone control and weapon setup must stay exactly as they are today.

Right now, when the manifest is applied, any ship owner without an assigned seat is put on their own ship at CrewStation.Pilot. The drone helpers check for CrewStation.Drone. DroneOperators counts connected crew on that seat, and CanCommandDrones requires the player to be on the ship, have no outcome, be connected and sit at that seat. The drone dispatch switch maps DroneCmd.Recall to DroneCommandKind.Return. When weapons are built from modules, a weapon is treated as a turret unless its forward direction is Direction.PosY. All of this works. The problem is only that the names lag behind the vocabulary used elsewhere.

The CrewStation enum now carries aliases: Captain and Cockpit equal Pilot, Drones equals Drone, and Sensors equals Sensor. DroneCommandKind gains Recall as an alias of Return. Because these are aliases and not new members, switching call sites to them changes no numeric values. Anything serialized, such as station bytes or command kinds, stays identical. That is why I am renaming at the call sites and not renumbering or replacing members. Replacing members would break the wire format and any stored checkpoint data. The cost is that the old and new names coexist, which I accept for now.

There is one subtle spot with aliases. Comparisons such as p.SeatStation == CrewStation.Drones compare values, so a seat stored as Drone still matches. Likewise, Captain compares equal to Pilot. The sensor-ping and lock-target checks elsewhere still mention CrewStation.Pilot, and that keeps working because Captain has the same value. Debug output and ToString may show either name for an aliased value, so logs could read "Pilot" where the code says Captain. I am fine with that. For the turret test I am switching Direction.PosY to Direction.Up. I need to confirm that Up is defined with the same value as PosY. If it were a different axis, every forward-facing weapon would silently flip its turret flag.

The same renaming pass continues in the other RaidSim partials. MsgType replaces Msg for message headers, WeaponGuidance.Seeker replaces Homing, and ShipOutcome.Lost replaces Destroyed. PlayerOutcome.Died and Absent replace Killed and Disconnected. DamageType.Ion replaces EMP, Engines becomes Propulsion, and the Shields and Weapons PowerGroup names become singular. Each of those needs its enum to already carry the matching alias or to have been renamed consistently. I still need to check the enums that do not appear in this pass before building.

A test should pin down that behaviour is unchanged. After manifest setup, an owner with no seat should end up assigned to their own ship at a station equal to Pilot. A crew member at the drone seat should count as a drone operator and be able to command drones. A Recall command should produce the same command kind value as Return. The turret flag for a module facing up should stay false, and it should be true for other facings.